The AM_MEDIA_TYPE structure nested in DShowMediaFormat is meant to be an implementation detail of that class, tied to how it serializes raw bytes. Today the data sample provider reaches into it from outside to build media info in GetSampleMediaInfo, which blocks narrowing its visibility. The DirectShow type should become private to its owner, and the data sample provider should still report sample media info as it does now.

GetSampleMediaInfo builds its AM_MEDIA_TYPE by creating the struct nested in Features.DirectShow.DShowMediaFormat. It sets majortype to MAJORTYPE, cbFormat to 0 and pbFormat to IntPtr.Zero. A comment there even calls it "the one copy built". Once that nested struct becomes private, this reference will not compile. One option is to leave it internal, but then DShowMediaFormat cannot own its serialization layout. Another is to share one public type, but that would tie two unrelated classes to a single layout. I prefer to give DataSampleProvider its own private AM_MEDIA_TYPE, with fields named after the native members: majortype, subtype, the two BOOL flags, lSampleSize, formattype, pUnk, cbFormat and pbFormat. Then the method only depends on its own class, and the stale comment goes away.

The risk is drift between the two copies. The new struct stores pUnk as a uint next to a pointer-sized pbFormat, and it carries no explicit StructLayout attribute, though C# structs are sequential by default. I still need to look at how the rest of GetSampleMediaInfo turns `type` into saAmMediaType, and whether it depends on field order or size. A test should check that the returned array for a sample carries the expected major type, a zero-length format block and a null format pointer, matching what the old type produced.